A person's given name and surname should live in one place only: the SLI record. The Students table no longer holds them. The welcome wizard tests still seed and update names on Students, so they do not match the schema that the code now reads from. The tests should seed names where the application actually looks for them. The welcome wizard's user info page should then keep showing "Anna Berg" and saving a valid private mobile number.

Today the WelcomeWizardTests constructor inserts a Students row for 's1' carrying GivenName directly. The private-mobile test also sets SurName on Students next to PrivateMobilePhone. Since names now belong to SLI, and Students links to SLI through SLI_ID, these statements probably break or leave lblName empty. The cause is the test fixture, not the page. I seed an SLI row with ID 1, SLI_ID_Student 's1' and GivenName 'Anna', then insert Students with SLI_ID 1 alongside Studienr and UserTypes_ID. Giving SLI an explicit ID keeps the link fixed instead of relying on whatever identity the database hands out.

In the mobile test, the surname update moves to SLI with ID 1. PrivateMobilePhone stays on Students because it is still a student column. The rest of the test stays untouched. It still asserts "Anna Berg" in lblName, and that assertion is what shows the page joins SLI for the display name. The same reseeding is needed in the other test fixtures that wrote GivenName or SurName into Students: the password policy setup, the AppApi setups, the absence block seed, and the teacher statistics update that built Fullname from those columns. Fullname itself stays on Students, so fixtures that set it keep doing so explicitly.